The form offers two ways to do each job: one through Excel and one through NPOI. Only the NPOI buttons have tests today, so the Excel buttons for folder merge, sheet merge and sheet split can break without anyone noticing. Each Excel button should be held to the same outcomes as its NPOI twin, and real differences should be stated openly. Excel names a copied sheet "Data (2)" and keeps empty sheets, and its merged sheet name carries a suffix. The sheet merge should also be checked in both row and column mode. The picker test should stop assuming which folder the folder dialog starts on.

Today the test class drives only the NPOI buttons: btn_FileMergeNPOI, btn_sheetMergeNPOI and btn_sheetSplitNPOI. The Excel buttons btn_FileMerge, btn_sheetMerge and btn_sheetSplit sit on the same form and are never pressed. The rules the tests pin down apply to both paths: where output goes, an .xls result when no input is .xlsx, an emptied split folder, and an error list that names broken files and disappears after a clean run. I want each of those checked for both buttons. The cheapest honest way is to turn the existing facts into theories that take the button name. Copying each test would let the pairs drift apart.

The two paths do not agree on everything, and I don't want to hide that behind loose assertions. Excel names the second copy of a sheet "Data (2)", while the NPOI path names it "Data(2)". Only the NPOI path leaves out the empty sheet, so the Excel merge of the input folder gives Data, Empty, Notes, Data (2), Sheet2. I pass the expected sheet list as a comma-separated string and compare it exactly. A comment says why the two rows differ. The "plum" sheet is always the second-to-last name, so I look it up by position in that list rather than hard-coding either spelling.

The Excel sheet merge names its result sheet with a suffix that starts with "汇总Sheet(". A lookup by the bare name "汇总Sheet" would fail there, so the shared .xls rule now reads sheet 0 instead. The Excel sheet merge also gets its own test, in both modes. In row mode, column A of the single sheet should read Name, apple, pear, x, then two blanks, then y. In column mode, after checking rbtn_ColumnsMerge, the Notes column should land at column 4 and a number 3.0 at row 3, column 5. I only assert a prefix on the success message, because the path inside it is whatever the merge chose. Ui.Clean runs between the two presses so the second press reads a fresh output file.

The picker test now asserts that the folder box equals the home folder after pressing OK. That only holds if the dialog opens on home, which I shouldn't rely on. I'd rather have the Press helper report what each dialog actually returned. Then the test can say that the folder box shows exactly what the dialog gave back, and that it is not empty. The file pickers can also assert their returned pick, not only the text box.

So Press in the helper has to change as well. It should return the dialog picks next to the message box texts, read from the dialog's private owner field: SelectedPath for a folder dialog, FileName for a file dialog. It also should not answer a dialog the moment it appears. A folder dialog probably fills its selection a little after it opens. I plan to wait until a counter passes 10 ticks before answering. The counter is not reset, so a second dialog in the same press would be answered at once. Each press here opens at most one dialog, so that should be fine, but it's worth a look.

What the tests must pin down: the exact sheet order per path, both spellings of the copied sheet name, row and column layout of the Excel sheet merge, the .xls rule for all three jobs on both paths, the emptied split folder and error list for both buttons, and pickers that echo what the dialog returned.